The element classes each look up their "assign failed" exception text in a different way: some use AtomResource.String, some Utility.GetResString, some RS.WRS. They also compare against PDFVersion.Unknown to mean "the base class has no version for this entry." We want one shared way to get localized messages and one consistent name for "no version known." The aim is consistency across the library. What callers see should not change.

Right now FullFileSpecificationElement's two constructors, the Atom/host one and the IndirectObject one, call Assign. When Assign fails they throw an ArgumentException whose text comes from AtomResource.String["All_AssignInvalidDescription"]. Some sibling elements get their text through Utility.GetResString or RS.WRS instead. The fix is to send every one of these lookups through the shared am._ accessor and keep each element's existing resource key, so FullFileSpecificationElement still uses "All_AssignInvalidDescription". I am deliberately not merging the keys into one. That would change message text, and it is not what this task is about.

GetEntryVersion first asks the base class. If the answer is anything other than the "no version" sentinel, it returns that answer unchanged. Otherwise it falls through to its own switch, which for example maps AFRelationship to PDF20. The sentinel now becomes PDFVersion.None. I update the comparison and the fall-through comment to match, and I do the same for the comparisons in the other elements. I still need to check how the enum itself and every other reference to Unknown get handled. A test should confirm that an unlisted entry returns None, that AFRelationship returns PDF20, and that a rejected atom still throws ArgumentException.